The loops that collect variables for a continuous-variables interaction use the loop names independentNonPV and dependentNonPV. These names don't describe what the loops go over, which is the group's categorical and continuous variables, so the code is misleading to read. Rename them to match their collections, with no change in behaviour.

This code finds the Independent variable group, then its sub-group whose VariableGroupName equals AppSettings.ContinuousVariables. It builds selectedVariableList by first adding the .Variable of each entry in VariableGroupCategoricalVariables, then each entry in VariableGroupVariables. The loop variables are called independentNonPV and dependentNonPV. Those names read like independent/dependent non-plausible-value variables, which is probably left over from copied code. Both loops run over the same independent sub-group, so "dependent" is wrong. The real split is categorical versus continuous.

I am renaming them to categoricalVariable and continuousVariable, after the collections they iterate. This is only a local rename. The order of additions, the list handed to InteractionPV, and the callbacks all stay the same, so no callers are affected. I am leaving the possible null from the FirstOrDefault calls alone, since that is outside a naming fix. No new test is needed. Existing coverage of the variables passed to InteractionPV should still pass unchanged.